Our outbound delivery user exceptions carry a localized message plus an "invariant" message that is meant to stay in the neutral (default) language for logs and support. When the resource culture is set to a non-invariant culture, the invariant message can still come back localized, because the lookup follows whatever UI culture the current thread has. The invariant message for every outbound delivery exception should always hold the neutral-language text, whatever culture the thread or the resource class is set to, so that logged errors stay readable and searchable.

Every factory in this exceptions class follows one pattern. It builds an OutboundDeliveryUserException, and if UserExceptions.OutboundDelivery.Culture is not the invariant UI culture, it fills e.InvariantMessage by calling UserExceptions.OutboundDelivery.ResourceManager.GetString with the resource key. Then it returns e.AddMetadata<OutboundDeliveryUserException>(). The comment above the first of these calls says GetString is called with no culture argument, and that is where the trouble is.

The one-argument overload of ResourceManager.GetString does not mean "neutral resources". It resolves against the thread's CurrentUICulture. So whenever the thread runs under a localized UI culture that has a satellite assembly, the "invariant" message is localized too, and often it ends up the same as the localized message. The guard only makes sure we do the extra lookup when a non-invariant culture is in play. That is exactly when the wrong culture is most likely to be picked up, so the field is unreliable right where it matters.

The direct fix is to pass CultureInfo.InvariantCulture as the second argument. Resource fallback then lands on the neutral resources embedded in the main assembly. I also need a using for System.Globalization at the top of the file. I considered two other routes the code suggests. One is to set the generated class's Culture property to invariant, read the generated property, and put it back. That changes shared static state and would race with other threads building messages. The other is to pass null as the culture, but null also falls back to CurrentUICulture, so it fixes nothing. I also thought about moving the lookup into one helper. But each factory deliberately keeps the key inline next to its ResourceKey, and the comment asks that the two strings match. So I'll keep the per-factory shape and change only the argument. The comment in the first factory needs to say "invariant culture" instead of "no culture argument", so it doesn't describe the old behaviour.

The edit has to reach every factory that sets InvariantMessage: the zero-rows export, external folder, re-tag and search of custom formatting functions, FTP settings, join cardinality, default content location, SFTP host, password and user name, external-folders-only, and the export template without attributes. If I miss one, that exception keeps the old behaviour silently, so I'll search the file for GetString calls without a culture argument to be sure none are left.

On edge cases, the keys stay unchanged, so a key that is missing from the neutral resources would still come back null, as before. I won't touch the guard itself. How IsInvariantUICulture treats an unset Culture still needs a look, but that behaviour is the same before and after this change. If the neutral resource file holds the default-language strings, the invariant message should now be stable across all cultures.

A test should set both CurrentUICulture and UserExceptions.OutboundDelivery.Culture to a culture that has a satellite resource. It should then call a few of these factories and check that InvariantMessage equals the string read from the ResourceManager with the invariant culture, and that it differs from the localized Message where the translations differ. A second case with the invariant culture set should confirm that InvariantMessage is left unset, as the guard intends.